The condition-order confirmation tip re-reads the raw futures entrust price type and takes its first character to decide whether to show the "last price" wording. If that field is empty this can throw, and it may not match the order type already resolved earlier in the same method. The tip should use one consistent value.

In both places that build the condition-order tip, the choice between the "last price" text and the limit-price text comes from reading `commContidionModel.FutuEntrustPriceType.ToStringUtf8()[0]` and comparing it with '0'. That indexes the converted string directly, so an empty value would probably throw an index error instead of producing a tip. Each method also seems to hold `futuOrderType` already, a character it worked out from the same model. The tip could then branch on a different value than the rest of the method.

The fix is to compare `futuOrderType` against '0' in both places and keep the branches as they are. I'm not adding a length guard around the raw field, because that would keep two sources for the same decision. I still need to check how `futuOrderType` is derived in each method, including its default when the field is empty, and that it is in scope at both spots. A test should cover an entrust price type of '0', one that is not '0', and an empty field.